The supplement nutrient code no longer agrees with the shared enumerations it uses. Across the supplements and greenhouse-gas code, different files use different member names for the same ideas: block categories, the dairy-goat species, and the baleage supplement type and category. As a result the project does not build cleanly. Each file should use one consistent set of names, so that supplements fed to a given animal enterprise, spread over all pastoral blocks, or placed on specific blocks, and baleage and dairy-goat handling, all follow the same rules everywhere.

This file routes supplement nutrients to enterprises and blocks. It branches on the rule's BlockCategory. One value means the supplement is fed to a single enterprise, looked up by EnterpriseID with Single or First. Another spreads it evenly across all pastoral blocks. A third loops over the blocks the user picked. The file also checks SpeciesEnum to decide whether dairy-goat left-over handling applies. It passes a Balage general type to SupplementDB.GetStorageLoss and to SupplementUtilisation for stored supplements. In the category remap it has a Balage case that turns into Silage with the rule name "Baleage". Today all of these use the member names Enterprise, EvenAll, CustomPerBlock, Goat and Balage.

The trouble is that the enumerations now seem to be named differently. The sibling files are moving to SuppBlockCategoryEnum.Animals and SpecificBlocks, SpeciesEnum.DairyGoat, and SupplementGeneralTypeEnum.HaySilage and Other. They also use SupplementCategoryEnum.None and Userdefined. Several files were each using their own names for the same members, such as OnEnterpriseBlocks, OffFarm and Enterprise for the per-enterprise category, and DairyGoats and Goat for the species. That cannot all build against one definition. So this file has to use the same names: Animals, AllPastoral, SpecificBlocks, DairyGoat and Baleage.

I am keeping this to a mapping of meaning only. The code could tempt me to merge the near-duplicate block-category branches, or to pull the repeated new SupplementUtilisation(management, ...Baleage) calls into one variable. I am leaving both alone. The goal is to match the enum names and keep behaviour the same, and any refactor would make it harder to check that nothing moved. The key part is to get each old member onto the right new one. Enterprise, the "Fed to animal" branch that resolves one enterprise by ID, becomes Animals. EvenAll, the branch worded "distributed evenly across all pastoral blocks", becomes AllPastoral. CustomPerBlock, the branch that iterates FarmManager.Blocks, becomes SpecificBlocks. The block-area helper in the sibling file makes the same pairings, so the distribution area and the nutrient routing stay in step.

There are edge cases to keep. The checks on EnterpriseIDSpecified and EnterpriseID > 0 stay with the Animals branch. A rule that names the enterprise category but has no usable ID still falls through to the pastoral or specific-block handling, and I want that unchanged. The species test controls two things: whether the dairy-goat left-over pastoral rule is looked at, and whether the unused (1 - paddock) share goes into _unUtilBin. DairyGoat has to be the member that real dairy-goat enterprises carry, or goat left-overs would vanish without any error. The baleage remap must still return Silage with the rule name "Baleage". Only the case label changes. Nearby comments still spell it "Balage", and I may bring those in line as well.

The other places that must agree are the sibling supplement files and the greenhouse-gas code. They move to the same names together, and any further uses of the old members elsewhere in the project still need a search. The enum definitions themselves also need a check to confirm every name I use exists and means what I think.

For tests, the first bar is that the project compiles. Beyond that, I would pin down each branch. An Animals rule with a valid enterprise ID should credit that enterprise's OnBlocks sources by the paddock utilisation. A SpecificBlocks rule should split by block area over _areaCovered and by PercentageOfPastureConsumed. An AllPastoral rule should report even distribution. A Baleage-category supplement should remap to Silage. For a dairy-goat enterprise, the left-over amounts should match what they were before the rename.